In level 23, failing while the TV is playing leaves things running. When time runs out, the TV sound keeps looping and the frog and TV animations keep going. A wrong tap does not stop the TV flicker. A win can leave a stale TV image showing. Every way of ending the level should stop the loops and sound and show a clean result.

Right now TimeFinish only moves the level panel, calls Failed(0, 0, 3) and then NormalFailed. It never rewinds m_FrogTweener or m_TVTweener and never stops sound, so an effect loop started by the TV carries on past the timeout. The wrong-tap branch rewinds the frog tweener but leaves m_TVTweener running and doesn't stop the effect. The winning mail path rewinds both tweeners, then turns on m_TVOpens[1]. It does this without first turning off the other m_TVOpens images, so whichever frame the flicker loop left enabled can stay visible next to it.

I'll make each ending match the others. TimeFinish rewinds both tweeners and calls SoundManager.Instance.StopEffectLoop, since the timeout case is about the looping TV sound. The wrong tap rewinds m_TVTweener too and calls StopEffect, as the win path already does. On a win I disable every m_TVOpens entry before enabling index 1, which is the same cleanup the comment credits to the wrong mail. Tests should confirm that timing out with the TV on leaves no effect looping. They should also confirm that a second phone tap leaves effect_stick as the last effect.